In the word grid, clicking the highlight check box sometimes changes the check mark on screen without the new value taking effect. The highlight setting should follow the click at once, as it already does in most cases, so users can trust the check box.

The grid already commits check box edits in dgvWord_CurrentCellDirtyStateChanged. It only acts when IsCurrentCellDirty is true. Some grids toggle the check box cell without marking it dirty, so that handler never fires, and the toggled value stays uncommitted in EditedFormattedValue while Value keeps the old state. I don't want to rewrite the dirty-state handler. It works where the dirty flag is raised. I'll add a CellContentClick handler as a fallback instead. It checks that the click is in COL_HILIGHT and that CurrentCell isn't Nothing. It then calls EndEdit only when CBool(EditedFormattedValue) differs from CBool(Value).

That comparison matters. If the dirty handler has already committed the edit, the two values match and nothing happens twice. Clicks in other columns are ignored. A test should toggle the highlight cell with a click and confirm that Value changes and any follow-on logic runs only once. It should also confirm that clicking a non-highlight column commits nothing.